When one route fails partway through migration, the rows already read for it are still held when the next route is prepared. They are then written out as if they belonged to that next route. In particular, a route with no user steps of its own can end up with user-step rows in MIG_RT_USR_STP that came from the route that failed. A failed route should leave nothing behind for the routes after it. Any connection the preparation opens for itself should also be closed when the call ends, whether it succeeds or not.

PrepareRouteData collects source rows into dictionaryIDONameRoutIDRecords, which is keyed by table name and shared with PrepareEOData. Its summary says the dictionary is cleared at the end of each call. That only holds on the success path. When something throws, the catch logs "Exception caught" and returns, and the dictionary still holds the failed route's rows. The next route's call then starts with them already in place. Separately, when the caller's connection is closed, the method builds a fresh SqlConnection for that call only, and nothing ever closes it.

The narrow fix is to clear the dictionary in the catch, next to the logging, so a failure ends the same way a success does. I prefer this to resetting the dictionary at the start of every call. That could interfere with how PrepareEOData shares it, which I still need to check. Clearing at the point of failure keeps the existing contract and only makes it true on that path. For the connection, I will keep a separate local for the one the method opens and dispose it in a finally. The caller's own object must stay untouched. The second preparation method appears to use the same open-if-closed pattern, so it probably needs the same local and finally. I will update the summary and the inline comment to match.

The test needs a route that fails, followed by one with no user steps. I make R1 fail by giving its renamed step 'wait' the same ZZ_ID in ROUTE_STEP as in ROUTE_LINE, and I delete R2's only RT_USR_STP row. The test should still see R1, R2 and R3 in MIG_ROUTE and nothing in MIG_RT_USR_STP. It needs a small helper that runs SQL through the fixture connection, and it must restore both tables in a finally so other tests are unaffected.